The level tests hold useful helpers for placing a level object the way a scene would, simulating trigger contact and solid contact, counting and clearing objects of a type, and reading the player's stats. They are private to that one test class. I want a second test suite for the rules the in-level jobs depend on: double jump, slides, flight, props and stars. That suite needs to use the same helpers, so both suites simulate the engine in the same way and do not drift apart.

Today `LevelTests` declares `Spawn`, `Enter`, `Touch`, `TakeAll<T>` and the `Stat` property as private statics. `Spawn` loads the `LevelObjects` resource, finds a named child and instantiates it at a position. `Enter` sends a trigger message both ways between two components, defaulting to OnTriggerEnter. `Touch` builds a Collision with one contact point and sends OnCollisionEnter. `TakeAll` counts active objects carrying a component and destroys each one. `Stat` reads `TmpRecordMgr.Instance.playerStat`.

A new test class for jumps, slides, flight and props needs every one of these. Copying them would give two slightly different ideas of how the engine delivers messages. Moving them into the shared `Play` helper would also work, but that means moving code without a good reason. The lighter fix is to make the five members `internal` and let the new file pull them in with a `using static LevelTests` import. `LevelTests` is not static, but C# allows `using static` on any type to reach its static members, so this works. Internal visibility is enough because the tests share an assembly, and nothing about how the helpers behave changes.

Separately, the star-counting test relies on the camera having a `Star` object whose animation clip calls `show`. So `Play.StartLevel` has to build that object under the camera before it activates. The existing level tests should keep passing unchanged. The new tests should pin down the following: a second jump works once in the air and landing rearms it, a slide ends at the spline's last node, flight ends at FlightOver, and each prop type acts correctly with no engine exceptions.